Tests that click a button which loads a scene must each step one extra frame by hand before the new scene starts. It is easy to forget and makes tests fragile. Driving a scene-loading action should leave the new scene already started, as a player would see it.

Today the harness runs a command's fixed number of frames and then stops. When that command loads a scene, the new scene's objects have been built but have not had their starting frame yet. So the tests patch around it. MenuTests has a Click helper that calls Play.Do and then Play.Frames(1). The player death test and Play's new-game setup also call Frames(1) by hand. Each caller has to know which clicks load a scene.

I'd rather fix this once in Program. Scenes gets a counter that goes up each time a scene is built. Program notes the counter before running the command's frames. If the counter changed, it runs one more Engine.Frame. Commands that load no scene keep their frame count. The "axis" command returns before the frame loop, so it is unaffected. With that in place, the Click helper and the manual Frames(1) calls go away, and MenuWithSave and MenuButtonsLoadTheirScenes call Play.Do directly. Tests should still assert loadedLevel after a load and that a fresh Player exists with its text set. That shows the extra frame happens without an explicit step.